When LSPDFR ends the Parking Dispute callout itself, for example because the player died or ended it from LSPDFR's menu, the two arguing drivers keep playing ambient speech. They should fall silent once the callout is over, so that stray dialogue does not carry on into free roam.

The Parking Dispute callout probably runs its argument in a fiber that keeps calling PLAY_PED_AMBIENT_SPEECH_NATIVE on the two drivers, and it checks only its own ending paths. When LSPDFR calls End from outside, that loop has no signal to stop. Its cleanup likely has to set a flag the argument loop checks, or abort that fiber. Whether it dismisses the peds or deletes them also needs a look, because a dismissed ped could still be a target if the loop keeps running. Noise Disturbance has the same issue with its crowd, so I am fixing both the same way.

For the test I use the shared helper CalledAfterLspdfrEnds. It waits until the speech native has been called on either driver, then calls callout.End(). It lets 15 seconds pass so that any call already in flight can finish, takes a count, and checks that the count does not grow over the next 30 seconds. Starting at spot 0 through Start gives me both drivers.